When the box is toggled on, it always appears over the right edge of its owner window and hides part of it. It should open beside the owner instead, so nothing is covered. Only when the screen ends at the owner's right edge should it fall back to overlapping.

Right now Toggle hides the box if it is visible. Otherwise it sets Location to Owner.Right - Width and Owner.Top + 40, so the box always lies over the owner's right side. I want its left edge at Owner.Right, which puts it next to the owner. That alone would push it off-screen when the owner is maximised or sits near the right of the display. So I clamp the x to the working area of the owner's screen, from Screen.FromControl(Owner).WorkingArea.Right - Width, and take Math.Min of the two. This needs a using System for Math. Using the working area rather than the full bounds keeps the box off a taskbar docked on the right.

The vertical offset stays as it is. I clamp only the right side. If the owner sits wholly left of the screen, the box can still land past the left edge, which I accept for now. A test should pin down two cases: an owner with room to its right puts the box at Owner.Right, and an owner flush with the screen's right edge puts the box at WorkingArea.Right - Width.